The Mega Drive emulator's VDP data and control port handling no longer lines up with how the 68000 core reports an instruction's operand size. That comparison has to work again so the VDP receives its port writes, and a small cartridge program can run through several frames.

The memory hook counts one byte per call in `dataSize`, an int. When that count reaches `((M68000) cpu).operationSize`, it hands the VDP a 32-bit value made from the byte, word or long, together with the size. The CPU's `operationSize` is typed as the `Size` enum, which the disassembly code switches on with `Size.BYTE`, `Size.WORD` and `Size.LONG`. C# will not compare an int with an enum value directly, so both the data-port and control-port branches need an explicit `(int)` cast on the CPU side.

I am keeping `dataSize` as an int, because it also feeds the `dataSize == 4` and `dataSize == 2` branches and is passed to `Port_Writing`. Switching it to the enum would ripple into the VDP. The cast only works if the enum's underlying values are the byte counts 1, 2 and 4, so I still need to check the `Size` declaration. A test should run a tiny ROM that does a word write to the VDP control port to turn on the vertical interrupt. It should then check that the level-6 handler runs once per frame and that RAM writes land.